The drag-and-drop layout editor only lets users place a fixed handful of items: a row of buttons for a few room types, stairs, a toilet and two kinds of door. Anything else the plan builder knows how to make, such as other rooms, stairs or openings, cannot be added from the editor. The editor should offer everything in the builder's own catalogue of free modules and openings. Openings placed this way should take their width, leaf count and model from that catalogue, so the editor and the builder always agree on what each item is.

Right now the editor window holds its own static array of seven codes. It builds one button per code, labelled through PlanGen.FreeName, and a click sets Pend. IsOpenCode decides that a code is an opening by checking for the "CUA" prefix. In the edit operations, OpenWidth hard-codes 1200 for CUA_S and 900 for everything else. All of this copies knowledge the builder should own, so every new module needs edits in several places. I'll draw the list from PlanGen.FreeModules and PlanGen.FreeOpenModules instead. Each entry is an array, and from its use here I read index 0 as the code, 1 as the display name, 2 as the opening kind and 3 as the width. Those index meanings are worth confirming against PlanGen itself.

A row of buttons would not scale once the catalogue grows, so I'm replacing it with a ComboBox that has a placeholder. Choosing an item sets Pend from codes[SelectedIndex][0] and then resets SelectedIndex to -1, so the same item can be picked again. The handler has to return early on a negative index, because that reset fires SelectionChanged again. IsOpenCode becomes a lookup in FreeOpenModules, which also stops a room code that happens to start with "CUA" from being treated as an opening.

The edit operations need matching changes. OpenWidth parses index 3 with the invariant culture. AddOpen takes Kind from index 2 and leaves and model from PlanGen helpers. Placed openings now store their centre point rather than their corner, so Tagged compares centres directly. MoveOpen should clone the opening and keep its properties instead of rebuilding it from its code, because Kind no longer holds the catalogue code. Tests should check that every catalogue entry shows up in the picker, that selecting an entry sets the right code and clears the selection, and that a placed opening gets the catalogue width and is found again by Tagged after a move.